Today, opening a connection inside a TransactionScope, or calling OracleConnection.EnlistTransaction, fails with a "not supported" error, because enlistment in a System.Transactions transaction is refused. Code that wraps database work in a TransactionScope cannot use this provider at all. Connections should take part in an ambient or explicit transaction. Their work should commit when the scope completes or the transaction commits, and roll back otherwise. A connection should be able to enlist again in a later transaction, and repeating the same enlistment should be accepted. Pooled sessions that are still inside an unfinished transaction must never be handed to a connection outside that transaction.

The enlistment side lives in the MTS code. The plan there is to enlist the connection as a volatile participant, running its work as a local transaction on its session, and to record on m_mtsTxnCtx the transaction type and the LocalIdentifier. That change ripples into the pool. Right now Get hands out any idle session whose m_passw matches passw, and Put either adds the session to m_idle or calls Destroy. Both paths ignore transactions. With enlistment in place, a connection closed inside a TransactionScope returns a session whose local transaction is still open. The next Open outside that scope, or in another transaction, would pick it up and write into uncommitted work.

So Get needs a filter. An idle session qualifies if its m_txnType is None, or if its m_txnLocalID equals the current transaction's local ID. The caller's txnID is computed only when cs.m_enlist is Enlist.True and Transaction.Current is non-null, and otherwise it is null. That way a non-enlisting caller never reuses an enlisted session, and a second connection in the same scope can share the session. I'd rather filter than strip sessions out of m_idle at release, because reuse within one scope is the cheap, common case.

In the unpooled branch, an enlisted session can't be destroyed on close, because the transaction's outcome still has to commit or roll it back. Instead I mark it with m_bDestroyAfterTxn and let the enlistment's End destroy it after ending the local transaction. I skip this when m_deletionRequestor is already set, since such sessions should go as before. The tests should pin down three things. Two connections in a committed scope both persist their rows. An uncompleted scope rolls back, while a suppressed-scope connection opened inside it still commits its own row. EnlistTransaction works again after commit or rollback, and a second, different transaction is refused.